Starting a new game fails or behaves unpredictably because the starting tables for the 神雷同 values and each character's initial attribute levels are declared but never given data. New games should start with sensible defaults so character setup works.

In gameSystem, default_sinraido and ini_zoku_data are declared as bare arrays with no initializer, so they stay null unless some other code fills them. Anything that reads them while setting up a new game or a character would hit a null reference. Other tables nearby, such as btl_mon_tag_thk_tbl, are simply given inline literal values, so I'll follow that pattern rather than add a separate loading step.

For default_sinraido I'll use five entries of 100, and for ini_zoku_data four rows of three zeros, meaning one row per character with no starting attribute levels. The sizes need checking against how callers index these tables: a character index or attribute slot past those bounds would now throw out of range instead of null. Code elsewhere may also change with this. A test should start a new game and confirm that every character's initial attribute levels read as zero and the 神雷同 values read as 100 without exceptions.